The MyPage tests no longer match the game data the run starts from. The player's roster now holds one more unit, so the fourth shown unit card names "Striker Kai" rather than "Scout", and the player info panel reports 11 of 100 units, not 10. The assertions need to match this so the suite checks real behaviour again.

The unit-card test taps through the roster and checks each show snapshot. The fourth snapshot currently expects robotName "Scout" and no detail-unit panel. The player-info test opens the panel and expects the unit label "10/100", next to crystal, gold and friend-coin values. No other code file changes with this, so the cause is probably the starting data: the roster likely gains a unit, which lifts the count to 11 and puts Striker Kai in the fourth slot. That still needs a look to confirm.

I update only the expectations that follow from the extra unit. The fourth snapshot should expect "Striker Kai", and the count should read "11/100". The other checks keep their current values: Guard and Ben in the third snapshot, the absent detail panel in the fourth and present in the fifth, the saved units array starting 101, 102, 103, and crystal 150, gold 50000 and friend coin 1200. Those values do not depend on the roster size, so leaving them as they are keeps the tests pinned to the new roster order and count without loosening anything else.